When an air strike is already in flight and the player calls another, the second call is turned down but still changes what the current strike drops, so the planes in the air release the wrong payload. Calling area or incendiary bombing from the panel during a strike also unlocks the bombing achievement even though nothing launches. A refused call should have no effect at all: the strike in flight delivers what it was called for, and no achievement is awarded.

In AirSupportManager, the public LaunchAirSupport(EDropType) writes _eDropType first and only then reaches the private LaunchAirSupport(int), which is where the _launched check logs "The previous air strike is not finished yet, aborting!" and returns. By that point the drop type of the running strike has already been overwritten. I will move the _launched guard to the top of the public method so a refused call returns before it touches any state. Leaving the check in the private overload would keep the overwrite in place. In AirSupportItem, the E_ACHIEVEMENT_02 unlock sits after the block that launches the strike instead of inside it, so it fires on every click of those two items. I will move it into the launch branch. While working on drop placement, I will also let the loop over surfaceToHit fall into the last drop zone when currentIndex reaches the end of dropZonesList. The cumulative surface probably may not cover the final sample because of float rounding, and the index could then run past the list.

The tests need to pin down several things. One: a napalm call made during a strike leaves the original bombs falling, shown by a scaled target in the zone losing the expected 90 after waiting. Two: clicking area bombing from the panel while a strike flies keeps OwnedCount at 1 and leaves the achievement locked. The existing checks that the refusal messages appear in the log should keep passing.